The campaign-button test in UiListTests is flaky. When the server replies quickly, the API loading screen shows and hides within a single frame, so waiting to catch it on screen can miss it. The test should still confirm that the screen is requested and then released, and that the player is left uncovered once the chapter window opens.

Today the test taps btnCampaign and then uses Shown<LoadingScreen> to wait for a LoadingScreen whose ScreenId is ApiLoadingScreen. It then waits for ChapterSelectionWindow and finally for the loading screen to stop being visible. This depends on catching the screen while it is up. With a fast reply the open and close happen in the same frame, so the polling never sees it and the test fails even though the game behaves correctly.

Instead of watching the scene, I'll listen on the game's event bus. Before the tap I register listeners on APIEventManager.Dispatcher for EventID.OpenWindow and EventID.CloseWindow, filter on windowType == UINameType.ApiLoadingScreen, and record true for open and false for close in a list. After the chapter window shows, I assert the list is exactly { true, false }, which pins both the order and that each event happens once. I also assert Start.Player is not Covered, so nothing is left over the screen. Event listening is timing-independent, which polling is not. The listeners are not removed afterwards; I should check whether leaving them registered can affect later tests.